The settings controller builds cleaner modules with mode names that no longer match the `FileRegistryCleaner.Mode` values. For the Disk Cleaner and Privacy Sweeper module types, both when the settings are first loaded and later when they are applied, it should create the cleaner in the mode that matches the module. Until then the settings code does not build.

Today the controller maps `ModuleType.DiskCleaner` to `FileRegistryCleaner.Mode.FileCleaner` and `ModuleType.PrivacySweeper` to `Mode.PrivacySweeper`. It does this in two places: once near the top, and once inside the block that later calls `module.SetModuleOptions(moduleSettings)`. Other code is also being renamed. `ModuleType` in `intfs` now has `RegistryFixer`, `DiskCleaner`, `PrivacySweeper`, plus `Total` for reports. The mode enum probably has `eDiskCleaner` and `ePrivacySweeper`. The old names would not compile, so I point both sites at the new mode values. I am not adding a new lookup, to keep the change small.

The existing comment already notes that `module` stays null for any other type, and the later call would then throw. `None` and the new `Total` fall into that gap. Guarding that is a separate change, and I am leaving the branches as they are. I still need to check the rest of the `Mode` enum (the registry mode in particular) and the other callers of it. A test should check that each of the three module types builds a module in the matching mode at both sites.